The dropout check in the inspector test compares the finding's related channels against a literal list. The compiler's nullable analysis flags that comparison because the related-channels value can be null. The test should compile cleanly and still assert that the dropout covers channels 0 and 1.

The scan test asserts three findings in order: a dropout, a click and a silence. For the dropout it calls Assert.Equal([0, 1], dropout.Related). Related is probably declared nullable, since not every finding names related channels. Passing a possibly-null value next to a collection expression makes the nullable analysis warn, and the test project probably treats that as a problem. The finding itself is fine, and the expectation that channels 0 and 1 are involved is correct.

I could weaken the model by making Related non-nullable, but that would change what the type means for findings that have no relations. I could also add an Assert.NotNull before the comparison, but that adds noise. Marking the argument with the null-forgiving operator is enough. If Related ever came back null, Assert.Equal would still fail on the mismatch, so no regression slips through. The assertion keeps checking exactly [0, 1] with the same tolerances for start and end, and the click and silence checks stay as they are.